The settings loader reads booleans, integers, decimals and hotkeys from the registry through small typed helpers. Each helper fetches the raw value its own way and wraps the whole body in its own catch-all. Registry access and error handling are therefore repeated four times and can drift apart from the string reader that the other settings use. I want these helpers to behave exactly like a string read: same missing-value handling, same failure handling. Only the type-specific parsing should remain in each one. Results for values that are already stored correctly must not change.

Today RegReadBool, RegReadInt and RegReadDecimal each call regKey.GetValue(strName) and return False when the result is Nothing. They then parse objValue.ToString.Trim and swallow any exception in an empty Catch. RegReadKey does the same fetch inside its own Try. The boolean helper also has a second path: when TryParse fails and IsNumeric(objValue) holds, it assigns CBool(objValue). So the rules for "value missing" and "read failed" live in four places, separate from the string reader the module already calls RegReadString.

My plan is to have all four helpers start by calling RegReadString(regKey, strName, strValue) and return False as soon as it does. After that, each one only parses strValue. For booleans that means Boolean.TryParse on the trimmed string, then IsNumeric with CBool. Integers and decimals use TryParse and leave the target untouched when it fails. RegReadKey trims the string and keeps its existing Try around the Keys conversion. I prefer this to moving the catch-all into a shared generic wrapper. The string reader is the natural single point for registry access, and the parsers need no exception handling beyond what Keys conversion already has.

There are edge cases to check. The old outer Try no longer guards the boolean, integer and decimal parsing. So RegReadString must never return True with strValue left as Nothing, or the .Trim call will throw. I also need to confirm that it turns a DWORD value into its numeric text, because settings saved as integers must still parse. The boolean path also worries me: a string that IsNumeric accepts could still make CBool throw, and that path now has no catch. I should probably check which strings IsNumeric accepts and decide whether that matters. Decimal.TryParse still uses the current culture, as before.

Elsewhere, GetRecentMacros in another file moves toward a shared registry getter, and I should look for any other direct GetValue calls that bypass the common reader. Tests should pin down several cases: a missing name returns False and leaves the target unchanged; "True", " false " and "1"/"0" parse to booleans; a DWORD integer parses; non-numeric text returns False for int and decimal; and a key is read both as a number and as a name.